While typing in the runtime script console, its Ctrl+` shortcut does nothing, so the console cannot be hidden without leaving the input box. Ctrl shortcuts should work with the box focused, while ordinary typed keys stay in the box.

The console's KeyDown handler passes every key to the global shortcut manager and sets Handled from its answer. The window never sets KeyPreview, though, and the input box holds the focus. So the form's KeyDown probably never runs while the user types, and Ctrl+` never reaches the manager. Turning on KeyPreview fixes that. On its own, however, it would send every typed key to the manager. Plain keys like D, S, M, P, O, Delete or the arrows are global shortcuts that act on the model or the view, and the manager could swallow them from the text.

I'll gate the forwarding on e.Modifiers == Keys.Control. That is an exact match, so Ctrl+Shift or Ctrl+Alt combinations (AltGr text included) stay with the box. Ctrl+A, C, V and Z typed in the box will now reach the manager too. Whether it consumes them needs a look. A test should pin down three things: Ctrl+` hides the console with the box focused, plain letters and Delete edit the text without triggering model actions, and Ctrl+Shift keys are not forwarded.